The country selector view model no longer compiles because MessagingCenter and Locale are now ambiguous between Xamarin.Forms and our own service namespaces. Its test-mode "choose app domain" prompt should also use the shared app-wide prompt instead of a private copy, so both behave the same.

The file imports Xamarin.Forms along with our PCL service and model namespaces. Both sides now define a MessagingCenter, and Locale also resolves to more than one type, so the compiler cannot choose. I will add using aliases that bind MessagingCenter to DALSALOR.TelleTra.PCL.Services.Services.MessagingCenter and Locale to DALSALOR.TelleTra.PCL.Services.Models.Common.Locale. I prefer aliases to fully qualifying every call site because it is one edit per file. The other view models and pages that hit the same ambiguity get the same fix, which also covers AddressType, LocalStore, UserInfoType and Location.

When AppConstants.APP_IN_TEST is set and the "START_MODE_KEY" preference is null, the view model currently awaits its own GetAppDomain. I will route this call to the shared helper in DALSALOR.TelleTra.Forms.Common.Utils instead. That helper needs a page to show its prompt on, so I pass App.NavigationService.CurrentPage. I still need to check whether CurrentPage can be null this early in startup. The local GetAppDomain can probably go once nothing else calls it.

A test should pin down three things. The prompt appears in test mode when no start mode is stored. It stays hidden when a start mode exists. The project builds without ambiguity errors.